When the Keyence GK5000 sensor fails to initialize, adding it throws an unhandled exception and the application can go down. Instead the user should see a message explaining the failure, and no half-initialized device should be added. Separately, the Talraro visualization should open the original view rather than the V2 one.

Right now the method that adds the Keyence device builds an LKG5000, calls Init() directly, and then creates a KeyenceG5000ViewModel and adds it to DeviceViewModels and AuxillaryScreensMenu. If Init() throws, for example because the hardware is absent or the connection fails, nothing catches it. I'll wrap just the Init() call in a try/catch. The catch shows a MessageBox with the exception message and returns before the view model is created, so neither collection gets a broken entry. A broader catch around the whole block isn't needed. The rest of the code already assumes a successfully initialized device. A test should check that a failing Init leaves DeviceViewModels unchanged and shows the error.

In the Talraro visualization method, Visualization is currently checked against, created as, and activated as TalraroVisualizationV2ViewModel. I'll switch all three spots to TalraroVisualizationViewModel so the type check, the construction and the Activate() cast all agree. If they disagree, the cast would give null and Activate would fail. That class probably still needs a check that it has the same constructor and Activate().